When the server type is Oracle, the config window's database lookup button does not offer the net service names the Oracle client knows about. Users should get the service names defined in the tnsnames.ora file their client actually uses, listed in the Database combo in file order, so they can pick one instead of typing it from memory.

For Oracle, the thing to list is the net service names, and the client decides where they live. The most reliable way to find the right tnsnames.ora is probably to run tnsping on the PATH. Its "Used parameter files:" output names the sqlnet.ora it read, and tnsnames.ora sits in the same directory. I prefer this to guessing from TNS_ADMIN or ORACLE_HOME, because tnsping already applies the client's own lookup rules. The file itself is parsed by OracleMetadataFinder.GetDatabases. It takes each line that starts with a name followed by an equals sign, and the name may contain dots and hyphens. Indented continuation lines of an entry's DESCRIPTION therefore do not count. How OnButton7Clicked wires this into the Database combo is still for me to settle in the window code.

The test should pin down the whole path without a real client. I can write a fake tnsping shell script that prints a sqlnet.ora path in a temp directory, make it executable, and put a tnsnames.ora beside it. That file should hold a multi-line SALES entry and a dotted HR.EXAMPLE entry. With that directory first on PATH, clicking the button should fill the combo with exactly "SALES" and "HR.EXAMPLE", in that order. The test must restore PATH before asserting, so a failure does not leak into other tests.